Several UI panels fill their number labels with code like `x.ToString() ?? ""`. Calling `ToString()` on these numeric values never returns null, so the fallback is dead code. It misleads readers into thinking the value can be null, and analyzers flag it. Please clean these assignments up so each label is set directly from the number's string form, with no change in what players see.

In the race list, each monster row sets its `attT` label to `dM.att.ToString() ?? ""`, and each recruited row sets it to `obj.Value.att.ToString() ?? ""`. Because `att` is a number, `ToString()` always returns a non-null string. The right-hand `""` can never be chosen, so the coalesce does nothing. I'm not replacing it with a null check or a default formatter. The code around these lines already builds `numberT` with plain `ToString()` calls, so the simplest and most consistent fix is to drop the `?? ""` and match that style. The rendered text does not change.

The same pattern appears elsewhere, and I'll clean up those spots too. MazePanel and RacePanel set their `attT` labels this way, and in RacePanel that includes `batch.strength`. BattlePanel's clearance and fail panels set Body4 and Body5 from `cost`, `masonryAdd` and `gold` this way. Behaviour stays identical, so the only thing to check is that the labels still show the same digits as before.